The parameters of SweepAdjustStrengthUntilPeakValueWithinLimits have names that do not say what they mean. `peakMax` and `peakMin` are compared against the measured amplitude in volts, but nothing in their names says so. `maxIterations` is not obviously the number of sweep-and-adjust passes. Callers can easily pass limits in the wrong unit or misread the loop count. The parameter names should state that the limits are amplitudes in volts and plainly describe the pass count. The method's behaviour must not change.

The method sweeps, finds the peak, and turns `peak.Item2` into `ampVolts` with `DataValue.Convert` from `Prefix.m` using the channel's prefix. It then compares that value against `peakMax` and `peakMin`. Above the maximum it halves `Controller.DriveAmplitude`; below the minimum it adds 0.1. After the loop it throws "Amplitude too high" or "Amplitude too low" if the last reading is still outside the limits. The limits are therefore amplitude values on the same scale as `ampVolts`. The tuple comment labels that scale as volts. The "peak" names hide this, and `maxIterations` reads more like a safety cap than the number of passes the caller asks for.

I'm renaming the parameters to `amplitudeMax_V`, `amplitudeMin_V` and `steps`, and updating every use inside the method: both in-loop comparisons, both post-loop checks, and the loop bound. I considered changing the limits to a typed metric value so the unit is enforced. That would change the signature's types and force conversions in every caller. A unit suffix on a double gets most of the clarity with no behavioural risk.

Positional callers still compile unchanged. Any caller that passes these arguments by name (`peakMax:`, `peakMin:` or `maxIterations:`) will break, so I still need to search the solution for those. XML documentation or comments that mention the old names also need a look. A test should pin down that behaviour is identical. Readings above the max should halve the drive, readings below the min should add 0.1, and only the first pass should get the plot callback. Each exception should fire with its existing message when the final reading is out of range.